The node classes for Oracle grant statements, such as OraCreateSessionGrant, carry an [AvoidOptimization] marker on almost every member, but that marker is probably not something the compiler or JIT acts on. The methods and constructors we mean to keep unoptimized are likely still optimized. We want those methods and constructors to be genuinely excluded from JIT optimization, using what the runtime itself honors. Members where such a request has no meaning, like properties, nested classes and fields, should not carry a misleading marker. Behavior and serialized formats must not change.

Right now OraCreateSessionGrant tags nearly everything with [AvoidOptimization] next to [ExcludeFromCodeCoverage]. That covers the constructors, the private static MemberValidation, GetSlot, Copy, Replace, the NodeFactory overrides, the Serializer's WriteChildren and CreateObject, and the Builder constructor and BuildImpl. It also covers the properties AstType, SlotCount, Factory, Key and TypeId, the nested NodeFactory and Serializer classes, and the fields uniqueKey and factory. I should confirm against its definition, but the marker is probably a custom attribute with no effect on code generation unless some tool reads it. I don't know of a tool that does, so the "keep this unoptimized" intent is probably not being applied at all.

The runtime's own mechanism is MethodImplAttribute with MethodImplOptions.NoOptimization. It is written into the method's implementation flags and the JIT honors it. So on every constructor and ordinary method I'm putting [MethodImpl(MethodImplOptions.NoOptimization)] where [AvoidOptimization] was. Each member keeps [ExcludeFromCodeCoverage] in the same place. One case matters here: the chaining constructors call MemberValidation inside the this(...) initializer so the null check throws before the base constructor runs. Both the constructors and MemberValidation get the flag, which keeps the check from being inlined or reordered.

MethodImplAttribute only targets methods and constructors, so it can't go on a property, class or field. Instead of converting those, I'm dropping the old marker from the properties, from the NodeFactory and Serializer class declarations, and from the constant uniqueKey and static field factory. I could keep [AvoidOptimization] there as documentation, but a marker that does nothing and now appears on only some members is more confusing than useful. I could also put MethodImpl on the get accessors. They only return a constant, a field, or a lazily created NodeFactory, so I'm leaving them alone. If that turns out to matter, accessors can be attributed later without touching anything else.

Nothing about values changes. uniqueKey stays 639276723779380605L, and the doc comment on Key says it must stay fixed so previously serialized nodes can still be read. Slot order, the Serializer's Export registration and the factory logic are all left as they are. The source file has to have System.Runtime.CompilerServices in scope for MethodImpl to resolve. I still need to check each file's using directives and add the import wherever it's missing.

The same conversion is needed across the sibling node classes, such as OraCreateSequenceGrant and OraCreateRollbackSegmentGrant, and probably every other class that uses the marker. It should follow the same rule everywhere: methods and constructors get MethodImpl, and everything else loses the marker. Once no usages remain, I should see whether the AvoidOptimization type itself can be deleted or whether something outside these classes still refers to it. That needs a look before removing it.

A test should pin down the flags through reflection. For each constructor and non-accessor method of OraCreateSessionGrant and its nested NodeFactory, Serializer and Builder, GetMethodImplementationFlags should include NoOptimization, and no member should still carry AvoidOptimization. A second test should round-trip a node through the Serializer and check that Key still equals the same unique key. It should also check that constructing with a null Create or Session still throws from MemberValidation, and that GetSlot still exposes exactly the two slots, so behavior is confirmed unchanged.